New QC test IDs are broken. When no 6-character ID exists, each new test gets "101", so repeated adds produce duplicate IDs. Linking a test to a resource also fails to reject a level-0 node selected in the test tree. New IDs should be unique and increasing, whatever their length within 3 to 6 characters, and linking should accept only a non-root test node.

Today xGetNewID only considers entries in mLst whose xID is exactly 6 characters long. If none exist, it returns "101". That ID is 3 characters, so the next call still sees no counted IDs and returns "101" again, which produces duplicates. The comment even admits this. I'll widen the filter to IDs between 3 and 6 characters. The fallback "101" then gets counted on later calls, and the numeric sort and +1 yield "102" and so on. A 9-character resource ID is still excluded, and those are probably what the longer lengths hold. Other short IDs may live in the list, so that still needs a look. Because the ordering is done with Convert.ToInt32, any non-numeric ID of 3 to 6 characters would now throw. Comments need updating to match.

In the link handler, the second guard checks TVQCRes.SelectedNode.Level == 0 where it clearly means TVQCTest. The resource is already required to be at level 2 or deeper, so that check is dead, and a root test node slips through. I'll point it at TVQCTest. Tests should pin down that successive IDs from an empty list run "101", "102", and that a level-0 test node is refused.